When the eject/retract drawer operation started from the UI fails partway, for example because the module name matches no drawer or the drawer service throws, the "drawer button pressed on UI" flag stays in the memory cache. Later button handling then misbehaves. The flag must always be cleared, whether the operation succeeds or fails.

Right now the handler sets CSW_BUTTON_DRAWER_PRESSED_ON_UI to true in _memoryCache. It then looks up the drawer with Single on _hardwareInfo.DrawerModules, calls _drawerService.EjectOrRetractDrawer, publishes the EjectRetractCompletedResponse on the Redbus event bus, and only then removes the cache entry. If Single throws, which happens when there is no match or more than one match, or if the drawer service or the publish throws, the entry is never removed. Whatever reads that flag then keeps treating the press as UI-originated.

I'll wrap the lookup, the eject/retract call and the publish in a try, and move the Remove into a finally. That way the flag is cleared on every path, including the normal return of result.Status. I'm choosing this over catching and swallowing exceptions because callers should still see the failure. The Set stays before the try. A test should make the lookup or the service throw and then assert that the cache key is gone afterwards. A second test should assert that the key is also removed on success.